The automatic log upload setting exists, and the settings screen has a switch for it, but turning it on does nothing. No log is ever sent when a player leaves a room. What is wanted is that, with data consent given and the setting on, leaving a room where a game was played sends the mod's log to the server once, with Steam IDs and session tokens scrubbed out. Without consent, nothing should be sent. This matters because match problems can then be diagnosed from real logs without asking players to dig files out by hand.

Right now the plugin's Awake builds the persistent host object, attaches the companions, starts the API client and wires the chat callback. Nothing on that host notices the player leaving a room. Update runs the menu injector, the avatar and popup ticks and the game-state poll, and nothing there drives any upload. AutoLogUploadEnabled is bound, and the settings switch writes to it directly, but nothing reads it to act. That is why the setting has no effect. The server side needs an endpoint, a body builder and a one-shot POST that can be cancelled. Those probably land in the API client together with a CancellationToken parameter on Transfer.

The work should sit in its own AutoLogUpload type that owns the enabled state. The settings binding should then go through AutoLogUpload.Enabled and SetEnabled rather than poking the config entry, so the gating logic lives in one place. I also need a hook for the room exit. Cr2v2DiagCallbacks is meant to be where room callbacks eventually live, but it isn't built yet. For now I'll add a small AutoLogRoomExit component on the host and leave a comment saying it is temporary. AutoLogUpload.Tick then goes into Update next to the other ticks, wrapped in the same swallow-all try as its neighbours, so a failure there can't break the frame. A LogClock.Tick goes in with it to put a clock line in the log, which gives the bundle a time reference. The Update comment has to list both new per-frame jobs.

The consent gate needs a way to be exercised on purpose. The Test section already uses string levers such as BroadcastTestQueueReport, where a new value triggers an action. So I'll bind BroadcastTestAutoLogConsentSentinel the same way, to run the consent sentinel, rather than invent a new mechanism.

Edge cases: with no consent, nothing may be sent, and the skipped room should log a reason line. That skip line is rate-limited, which is why a test waits past a 30-second window. With no server configured, the submit answers "no server" at once. A transfer that is still out when its abort condition turns true must be cancelled locally. Tests should pin down four things. First, leaving a played ranked room with consent gives exactly one post to the auto-log path, with a "1v1" mode. Second, the log carries the scrub marks in place of the Steam ID and session token, and neither raw value appears. Third, without consent the skip line is logged and the post count does not move. Fourth, settings are restored afterwards.